Several test classes each carry their own private copy of the same signed-in helper. Each copy builds a browser, gets a session id from LoginUserAndGetSessionId for user@example.com, and opens /Primary/ with it. The CMS tests, the theme tests, the files-and-images tests and the URL-rewrite tests all repeat this code, and the URL-rewrite copy differs slightly by taking the user and password. The request is to have one shared way to get a signed-in browser that every suite uses. The sign-in flow would then live in one place, new test classes would not paste it again, and a change to it would be made once.

Today every test class that needs an authenticated browser defines a private static SignedIn. In the CMS tests it creates a new Site, calls /LoginUserAndGetSessionId with userId=user@example.com and password=user123, reads the response text as the session id, and requests /Primary/?SessionID= with it. The same body appears in the theme tests and the files-and-images tests. The URL-rewrite tests have a variant that takes user and password, stores the session in a local, and then does the same two requests. There are four copies of one idea, and they already differ in shape.

The Site test client is where this belongs. It already owns Get, PostForm, Text, the cookie jar and a SignIn method for the login form. So I'll put a public static SignedIn on Site with the user defaulting to user@example.com and the password to user123. Callers that don't care can write Site.SignedIn(), and the URL-rewrite tests can keep passing the credentials explicitly. Inside Site the call can be plain Text rather than Site.Text. The steps stay exactly as they are today: create the Site, fetch the session id, hit /Primary/ with it, and return the browser. The existing tests keep exercising the same path.

I could instead make SignedIn an instance method that signs an existing Site in, like SignIn does. But every caller wants a fresh browser, so a static factory reads more naturally at the call sites. A shared base class for the test classes would also work, but that couples unrelated suites for one helper. Site is already the common dependency.

While I'm in Site, a phone-portal equivalent fits alongside it. SignedInOnMobile would post the username, password and login button fields, all prefixed ctl00$bodyPlaceHolder$, to /IPhone/Login.aspx and assert a Found redirect before returning the browser. Any mobile tests that currently do this inline could then use it. That is an assertion inside a helper, so it needs the Xunit namespace written out and HttpStatusCode available in that file.

On the edge side, the user and password go into the query string unescaped. That is fine for user@example.com and user123 and matches the current copies, but a value containing & or + would break. I'll leave it as it is now rather than change behaviour silently. The helper also does not check that the session call succeeded. The current copies don't either, so a bad login would surface later as a failing assertion in the test, which is acceptable.

What else changes: each class drops its private SignedIn and calls Site.SignedIn. That covers the CMS tests, the theme tests, the files-and-images tests and the URL-rewrite tests. Other suites may carry the same copy and probably want the same edit, so a search for "private static Site SignedIn" is worth doing. No new test is needed. The existing ones are the pin: the CMS sites route still serving view.html as text/html with the welcome heading, the pop-ups returning FboxClose, and ActionController calling callViewPage. These only pass if the shared helper really produces a signed-in session. The URL-rewrite test asserting no .RENRIZAAUTH cookie after /?Login=true also confirms the helper signs in by session and not by cookie.